Creating the per-connection worker for the role cmdlet does not convert the managed-object list correctly: the list conversion is given its two element types in the wrong order. Each worker should receive the caller's objects as the V1 interop type, so roles can be retrieved on every connection.

Right now `CreateWorker` passes `moList`, a `List<VIObjectCoreInterop>` of the unqualified type, to `CommonUtil.DowncastList<VIObjectCoreInterop, EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop>`. Since the list holds the unqualified type, `DowncastList` probably takes the target type first and the source type second. If so, the current call names the list's element type as the target and the V1 type as the source. That does not match `moList`, and it does not match what `GetVIRoleWorker` expects. The fix is to swap the type arguments so the V1 type is the target. The name and id filters stay as they are.

I could instead change the worker's constructor type or cast inline. I would rather keep the shared helper and correct the call. The privilege cmdlet's `CreateWorker` has the same swapped call and needs the same fix. It is worth checking how `DowncastList` behaves with an empty list and with elements that are not of the V1 type. A test should show that a role query, with and without name or id filters, reaches each connection's worker with the objects intact.